When a COP object is created and no elevator system matches its elevator GUID, the lookup throws and the exception escapes the handler unlogged. Only data-service errors are caught today. Every failure in this handler should be caught and logged the same way, so these failures show up in the logs.

Inside the try block, once copObject is non-null, I call ElevatorSystem.GetESfromDictionaryOnElevatorGUID with the COP's ElevatorGUID and chain SendESCOPConfiguration on the result. The comment there already admits that a missing elevator system makes this call throw and that nothing here catches it. The handler only catches DataServiceException, so a lookup failure, or anything else thrown by SendESCOPConfiguration, passes straight through and never reaches the error message built with "Exception: COPObject.CopObjectCreated()". I could add a second catch just for the lookup failure, but I'm not sure what type it throws. Widening the existing catch to Exception covers it either way and reuses the same logging. The variable name dx and the message format stay the same, and I'll update the comment to say the catch now logs the failure.

The trade-off is that a broad catch now swallows unexpected errors too, including programming faults. For an event handler that seems preferable to an unhandled exception. I still need to check whether callers relied on non-data-service exceptions propagating. A test should raise CopObjectCreated for a COP whose ElevatorGUID has no registered system. It should check that no exception escapes and that the error message with the exception's Message gets logged.